In the server's own kitchen, the steak never ends up on the steak dish the way it does in the student's scene. Once the server puts the steak on the dish, it should sit in the dish and be treated as part of it. The server's hand should also no longer hold it, so the server view matches what the student sees.

This class already keeps a server-side dish, objSteakDish_Server, but has no reference to the server's steak. Nothing ties the two together when the steak is plated. On the student side, Dish_Free_Coll handles this: it assigns the dish's steak, marks the steak as in the dish, strips its components except the collider, and parents it to the dish. I'll add a serialized objSteak_Server and a public method the server flow can call at that moment. It repeats those same steps, with a fixed small forward local offset and identity rotation. I'm calling the steps directly instead of relying on a collision, because the server's placement is driven by events, not physics.

Before reparenting, the steak has to leave the server's hand, so I'll call ClassServer.ReleaseHand with the steak's name. I find ClassServer by the "ClassServer" object name, which assumes that object exists. If Dish_Free or Steak_Free is missing, the method should skip the plating. I still need to check where this gets invoked. A test should confirm that d.steak is set, the steak is a child of the dish at that offset, and it is no longer held.